GDI+ objects leak when DPI is queried and when bitmaps are converted. The Graphics object used to read the logical DPI is never freed, and neither is the source bitmap after conversion. Repeated use keeps native handles and memory alive until finalization. Both should be released promptly once they are no longer needed.

The DPI helper takes an HDC from a Graphics object, reads LOGPIXELSX through GetDeviceCaps, and releases the HDC. That release matters because Mono's Graphics finalizer ends the process if the HDC is still out. The Graphics itself is then abandoned to the finalizer. In the bitmap path, once _bitmapQ has been unlocked from _clonedBitmap, _bitmapSource stays referenced but is never disposed. Both hold native GDI+ resources, so calling these paths often probably builds up handles and memory.

I dispose the Graphics right after ReleaseHdc. The order is important, because disposing while the HDC is still out could hit the same Mono failure. A using block around the Graphics is tempting, but the cast from dc suggests it is typed more loosely than Graphics, so an explicit Dispose after the release is simpler. For the source bitmap, I dispose it inside the same block right after the unlock, guarded by an is Bitmap check. That check also lets it skip when the field is null. I still need to confirm that nothing later reads _bitmapSource, such as the reload-from-handle path that follows, and that _bitmapQ is never the same object. Otherwise the later code would touch a disposed bitmap. A test should call both paths repeatedly on Mono and check that the process survives, the DPI value is unchanged, and no further use of the disposed source bitmap happens.